Several log reader methods build a data table into a local variable that is used only once, on the next line, to return it or assign it to the response. Inline these needless temporaries so the code reads more directly, without changing behavior.

In this file the SNMP trap table builder stores the result of DataTableExtensions.CreateTableFromRows in a local, dr, and returns it on the next line. The read method likewise puts CreateDataTableFromEntries into dt only to assign it to response.DataTable. Neither local is checked, logged or reused, so each is noise. The same pattern appears in the other log repository readers, including the syslog paths and the event log readers. Fixing only one file would leave the style uneven, so I am cleaning them up together.

The change is mechanical: return or assign the call result directly. The arguments, evaluation order and returned value stay the same. Where a null check on itemsToAdd guards the assignment, the guard stays, so DataTable is still left unset when nothing was read. No new tests are needed. The existing reader tests should still pass, and it is worth checking that every edited method still builds.